The game-mode test for a first turn with two goals checks the countdown only loosely: after both goals it expects the timer label to begin with "00:2". That proves neither that a goal adds bonus time nor that the check holds once the game runs on a little between inputs. The test should show that a goal raises the time left, and it should not depend on how many frames pass.

Today the run signs in prova1, opens the first match and takes a screen, which must show "label timleftTimerLabel: 00:20". It then scores twice with a touch before each goal, takes one screen, and asserts a "00:2" prefix and a score of 150 in run[11]. That prefix matches any value from 00:20 to 00:29 and says nothing about a bonus. The host loop now advances at least one engine frame after every input, so the countdown probably ticks a little between commands. Any check tied to a fixed digit or range becomes fragile.

I take a screen between the two goals and read the seconds from both screens. The test then asserts that the value after the second goal is strictly greater than the value before it. That states the rule directly: a success adds time, whatever the ticks in between. A small TimeLeft helper finds the "label timleftTimerLabel: 00:" text and parses the two digits after it. This assumes the minutes stay at 00 and the label is present. If the label were missing, IndexOf would return -1 and the parse would read the wrong text, so I pass both screens as the assert message to make a failure easy to diagnose.

The extra screen shifts every later output index by one. The score check moves to run[12], the Failure line to run[15] and "Opponent's turn" to run[16]. run[6] comes before the new screen, so its "00:20" check stays the same. The slot assertion on the server match data stays unchanged.